The test helper that plays a stage to its clear board only works for world 1's first stage, and callers cannot override the default save data it injects, such as the user key. Ranking tests need two distinct players and need to clear the first stage of later worlds. Caller-supplied save values should win over the defaults, and existing world-1 callers should keep working unchanged.

Today ClearStage1 builds its prefs list by copying the caller's saved pairs and then appending UserKey "u1", UserKeyStatus 1 and HelpTips. If a caller passes its own UserKey, both entries reach Launch.Fresh. Whichever one wins, probably the later default, the caller cannot count on its value. That matters for a ranking test where Alice and Bob must be separate players. The script also hardcodes World1Object and Page0Object, so no other world's first stage can be reached.

I'll generalize into ClearFirstStage(world, page, saved) and keep ClearStage1 as a thin wrapper passing 1 and "Page0Object", so existing callers don't change. For the prefs, I drop any default whose key the caller supplies and then append the caller's pairs. That way each key appears once and the caller's value is the one used, with no reliance on how Launch.Fresh handles duplicates. I name the key element in the tuple so the filter reads clearly. I pass the page name in rather than computing it from the world, because the mapping (world 2 to Page1Object, world 4 to Page2Object) isn't a simple formula. Tests should pin down that a caller's UserKey really takes effect, and that clearing world 2 or world 4 lands on the expected stage number with "Clear" status.